After buying gold balls (きんのたま) or medals in the item shop, the purchase-result message does not show the bought quantity in the intended yellow highlight. The rich-text markup reaches the player in a broken form. The count should appear in yellow (ffd800) in both result messages, the same way the rest of the game styles highlighted numbers.

In the purchase-result modal, the GoldBall and Medal cases build the result text with L10n.Format. They wrap the count in <color=ffd800>…</color>. Unity's rich text only accepts a hex colour when it starts with '#'. Without it the tag is probably rejected, so the markup shows up literally or the colour is ignored. The fix is to write <color=#ffd800> in both format strings and leave everything else alone. The same values still come from payment_coin.coin_num and coin_item.num.

These strings are also L10n keys. Changing the Japanese source text probably changes the lookup key, so any translation tables keyed on the old text need checking and updating to match. The other shop cases, starting with Bag, and similar color tags elsewhere in the project still need a look for the same missing '#'. A test should open the result modal for each of these two shop types and assert that textResult contains "<color=#ffd800>" around the expected count.